In Player, the boolean that remembers whether a guard-rail braking episode has started is called `flag2`. The name says nothing about what it tracks, which makes the rail-braking logic hard to follow. It should get a descriptive name, consistent with the matching state in Velocimeter and TranslateA, and behaviour must stay the same.

In Player, `flag2` is set the first time the car is in contact with the rail while `TranslateA.speed < 0.1f`. At that moment it records `speedAux`, the reference for the 50-unit braking limit. When the car leaves the rail, it is cleared along with `Velocimeter.frenandose`, and the rail sound and particles are switched off. So it means "a braking episode is in progress". Velocimeter and TranslateA use the same pattern under `flag` and `flag2`, and I'm renaming those to `braking` as well. Using one name in all three files makes the shared idea obvious.

I'm keeping this to a private-field rename and not pulling the repeated speedAux/limit logic into a helper. Pulling out a helper would change structure across three scripts for little gain. The field is private, so nothing else depends on its name, but I still need to check that no serialized data references it. Behaviour should not change: rail-scrape braking should still stop after 50 units shed, and the limit should reset after leaving the rail.